The ValueMode enum was renamed across the client (for example, the old plain-value mode is now the engineering-units mode), so this value-text formatter no longer compiles against it. It should keep producing the same value-with-unit and percentage texts under the new member names.

The method switches on valueMode. In the plain-value branch it builds text with ValueTextHelper.GetValueAndUnitText from value, unit and decimalPlaces, then appends rectifierFamily.Abbreviation unless a condition says not to. In the percentage branch it returns ValueTextHelper.GetText followed by a space and Resources.PercentageSign. The labels still use ValueMode.Value and ValueMode.Percentage, which probably no longer exist after the rename that the Plot and Chart switches are also adopting. I only swap the labels and leave the formatting bodies alone. A separate mapping from old to new names would add indirection for nothing.

Value maps to EngineeringUnits. The percentage branch is less clear. I am relabelling it EngineeringUnits too, but C# does not allow two identical case labels in one switch. Before this builds I have to check the enum for the member that really means percentage and use that instead. A test should confirm that engineering-units mode gives value, unit and the rectifier abbreviation, and that percentage mode gives the number followed by the percent sign. Any other mode's path through this switch still needs a look.